Packet handlers for achievements, titles, HP changes and map-meet name their incoming packet parameter mMsg. Elsewhere in the code the "m" prefix marks a member field (mMainCharacter, mMap, mGhosts, ig.mX). So when a handler reads its packet, it looks like it is reading shared state. Other handler files are being brought in line at the same time. These handlers should use a plain parameter name for the packet, so readers can tell the local packet from member state. Parsing order, stored values and events must not change.

Each handler here takes a ByteArray and consumes it with sequential readInt, readUnsignedInt, readShort and readString calls. netNotifyAchSysAttrib and netNotifyTitleSysAttributeChange read 31 ints into a dictionary under fixed keys. netNotifyAchieveChange and netNotifyTitleChange read four ints. netNotifyTitleUsed reads a char id and three shorts. netNotifyHPChange reads an id plus hp and mp and clamps negatives to 0. netNotifyMapMeet reads the same sequence of fields in both its branches, the existing-ghost one and the new-ghost one. All of them call the parameter mMsg.

The problem is readability, not behaviour. In this class, mMainCharacter, mMap and the InterGhost fields all carry the "m" prefix because they are members. A parameter spelled the same way blurs that line. A line like ig.mX = mMsg.readInt() looks like one member feeding another, when it actually pulls from a per-call packet. Another handler file is getting the same rename to msg, so I want this file to match and not leave a mix of conventions.

I'm going with a straight rename of the parameter and every use inside each method body. That includes the readString(mMsg) calls, which pass the packet to a helper. I considered a broader cleanup, such as pulling the duplicated 31-field reads or the two identical map-meet read sequences into a shared helper. That would change structure in code whose comments say the order is tied to the server wire format. It also makes a pure naming pass much harder to review. It belongs in separate work. Every read call keeps its position, so the consumed byte order is untouched.

The edge case I care most about is a missed occurrence. If the class or a base class probably has a member named mMsg, any use I fail to rename would still compile and quietly read from the wrong buffer. That would skew every later field. I need to check whether such a member exists. Either way, I'll search each touched method to confirm no mMsg reference remains inside it. The helper readString takes its argument positionally, so renaming at the call site is enough. Callers pass the packet by position too, probably through a dispatch table keyed by message type. I should confirm that nothing binds to the parameter by name, though C# callers rarely do that for handlers like these.

Nothing else in this file has to change. The method names, the dictionary keys, the lock targets, the events raised and the MapMeetSpecialHander path stay as they are. The matching rename in the item-description handler in the other file is part of the same pass, and I'll apply the identical check there.

Tests should pin down that parsing is byte-for-byte identical. For each handler, build a ByteArray with known values in order and invoke it. Then assert the stored results. For the attribute handlers, every one of the 31 keys should map to the value in its wire position. For netNotifyHPChange, negative hp and mp should come out as 0. For netNotifyMapMeet, both the existing-ghost and new-ghost branches should produce the same InterGhost fields, and a cloth value above 100000000 should still route through the special unpacking. It's also worth asserting that the buffer is fully consumed after each call. A leftover or over-read would reveal any stray reference bound to something other than the parameter.